The BattleAI test case is checked by its own fact, which only waits 2 frames and looks for error output. The sibling debug test cases get a stronger check. BattleAI should be held to the same check: it must enter the empty debug state, run, and log no errors.

Right now `DebugStateTestCasesEnterTheEmptyDebugStateAndRun` is a theory over "TestCaseClosureGarbage" and "TestCaseSoftDataArray". Each one starts the test scene with `--testcase`, runs "wait 3", asserts that an `EGameStateType.EmptyDebugState` exists, and checks that the output holds no "[E". `BattleAICreatesTheAttackMoveActionFromData` starts "TestCaseBattleAI" the same way, but it only waits 2 and checks for "[E". It never confirms the test case reached the debug state, so it would pass if the test case silently went somewhere else. It also duplicates the setup.

I will add "TestCaseBattleAI" as a third `InlineData` row on the theory and delete the separate fact. That way it picks up the state assertion and the same 3-frame wait. Before I do, I need to check that this test case really ends in `EmptyDebugState` the way the other two do, because the state assertion is new for it. Other test files are being trimmed of overlapping tests at the same time, so dropping a redundant fact here fits that cleanup.